The scraper tests repeat the same load-the-page-then-run-on-the-UI-thread boilerplate in RuleTests and JobTests. Each test should state only the page and which ShopPageScraper call to make, so the tests read clearly and stay consistent when that setup changes.

Today each scraper test loads a page into Harness.Form.wb2 with Harness.Load and then wraps a ShopPageScraper call in Harness.Ui by hand. Job13 and Job14 reuse a single scraper instance across two pages. The Tmall specification-table test in RuleTests builds its own instance inline. The two steps always come as a pair, and every test has to remember to run the call on the UI thread against the same browser it just loaded.

I'll put a shared Friend helper on JobTests that takes the page and an action receiving a scraper and the browser. It loads wb2 and invokes the action through Harness.Ui with a new ShopPageScraper each time. Job13, Job14 and the RuleTests Tmall test then become one line per page. A fresh scraper per page probably doesn't matter, because each call already takes the browser as an argument, but I'll check the scraper holds no state between calls that the canshu or kucun output relies on. The existing assertions on canshu.txt and kucun.txt stay as they are and confirm the behaviour hasn't changed.